The PPM wrapper class has two misleading names. The field holding the PPM log location is called a "logs file name", but it stores a full path: the default log directory, the PPM logs subfolder, and a per-instance Ppm-<guid>.log file. The cancellation token source used for the connection and handshake timeout is misspelled "timout". Both names make the code harder to read and search, and the first suggests the value is a bare name rather than a path. Rename both so they say what they hold. Behaviour, including the value returned by GetPpmLogPath, must not change.

Right now the constructor builds the log location with Path.Combine from battlestarEnvironment.DefaultLogDir, PpmLogsDirectoryName and "Ppm-{_guid}.log". It stores the result in _logsFileName, and GetPpmLogPath returns that field unchanged. The comment next to it already describes the value as a path like C:\Logs\PpmLogs\Ppm-<guid>.log. So the field name is the only place that calls it a file name. The plural "logs" is also wrong, since each wrapper instance gets exactly one file. I want the field to be _logFilePath, which matches both the comment and the public method name.

Inside the Task.Run block that waits for PPM to connect, a using-scoped CancellationTokenSource is created with HandshakeConnectionTimeoutMs. Its token goes to WaitForConnectionAsync and StartHandshakeAsync, and the finally block cancels it. The variable is spelled timoutCts. I'll rename it to timeoutCts everywhere in that block: the declaration, both token arguments, and the Cancel call. The variable is local to the lambda, so nothing outside the block can reference it.

I'm keeping this to renames only. I considered a broader cleanup while I'm in the file, such as adjusting how the log path is built or how the timeout source is disposed versus cancelled. I'm not doing that, because a pure rename is easy to review and carries no behavioural risk. The field is private and readonly, so the compiler will catch any use I miss in this class. Callers reach it only through GetPpmLogPath, whose name and return value stay the same. Other files in the project may still use the old wording in nearby names or comments, and I should grep for "logsFileName" and "timout" to keep the naming consistent. That is a readability fix only, since private members can't be referenced from outside the class.

No new test logic is needed, but existing coverage should pin down that GetPpmLogPath still returns the combined path under DefaultLogDir and the PPM logs directory, ending in a Ppm-<guid>.log name. It should also confirm the value is stable across calls on one instance, since the guid is fixed per instance. The handshake timeout path should behave the same as before: a connection that never arrives still logs the failure and calls Exit.